Two test helpers that start the ASP.NET site and the WCF service under serve-aspnet.sh each pick a free loopback port with their own copy of the same TcpListener code. The duplication means any fix or change to port picking has to be made twice. There should be one shared way to get a free 127.0.0.1 port, used by both the site helper and the WCF test's RunningService.

Right now RunningService has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The site helper in BackEnd.Tests does exactly the same inline before building BaseUrl. I pull that into a public static FreePort on the site helper class, WebSite, with a short doc comment. The site code calls it, and RunningService calls WebSite.FreePort() and drops its own copy. Because RunningService no longer uses TcpListener, its System.Net.Sockets using goes. System.Net probably still has to stay there because of IPAddress or IPEndPoint use elsewhere in the file, and I need to check that before touching it. I put the helper on WebSite instead of a new utility class because WebSite already owns the serve-aspnet.sh launch, and the WCF test already depends on that project.

Behaviour does not change. Both callers still get a port that was free at the moment of the call. There is still a window between listener.Stop() and the server binding in which something else could grab the port, and this refactor does not narrow it. No new test is needed. The existing site and WCF tests should still start their servers and reach Url and BaseUrl as before.